Two built-in operations declare the wrong kind of result: the sum-of-distances operation says its result is an angle, while the sum-of-angles operation says its result is a plain scalar. Anything that formats, validates or plots results by type treats them the wrong way round. Also, building the two-line angle operation (Angulo2R) fills its base guide lines through the public getter while the operation is still half-built, which runs the getter's own logic at the wrong moment. Both operations should report the right type, and Angulo2R should come out with exactly its intended guide lines.

In the SumaDistancias block the operation has the script "S1*D1+S2*D2" and a description about summing distances, but ResultType is set to ResultType.Angle. The SumaAngulos block, with script "(S1*A1)+(S2*A2)" and a description about summing angles, is set to ResultType.Scalar. The two values are just swapped, so I swap them back: Scalar for distances, Angle for angles. Nothing else in those blocks needs to change.

The Angulo2R builder is more subtle. It creates the operation, sets the _angulo2R cache, and then calls op.BaseGuideLines.Add twice. The comment explains why the cache is set early: the BaseGuideLines getter reads Angulo2R.Name, and without the filled cache it would look up or build another Angulo2R. So the getter does real work and is not a plain accessor. Calling it during construction probably lets that work, perhaps a default fill based on the name, run before the two explicit guide lines go in, so the list may end up with extra or duplicated entries. Adding straight to the _baseGuideLines backing field keeps the getter out of construction and leaves exactly the two guide lines, built from pb2 and pb3. I keep the early cache assignment, because the getter still reads Angulo2R.Name whenever it is used later. I only reword the comment, since the getter is no longer called just below. I still need to check that _baseGuideLines is set up when the operation is created, because otherwise the Add would fail on a null list.

A test should check that SumaDistancias reports Scalar and SumaAngulos reports Angle. It should also build Angulo2R and check that BaseGuideLines holds exactly the two expected entries, in order. Reading the property a second time should not add more.